Creating a specialpicbox with the constructor that takes a number gives an empty control: no picture, no "Block" checkbox, and the number passed in is thrown away. That constructor should produce the same box as the parameterless one, with its Number set from the argument, so hosts can write New specialpicbox("5|A").

Today New(ByVal MyNumber As String) has an empty body. It never runs the parameterless constructor, where the child controls are probably built, and it never stores MyNumber. A box made this way has no PictureBox1 image and no checkbox, and its Number stays at whatever default the property has. I could copy the setup calls into this constructor, but that duplicates code and could drift. Instead I chain with Me.New(), which VB requires as the first statement, and then assign Number. The order matters: the Number setter probably touches the child controls, so they must exist before it runs.

The test builds and shows a box from "5|A". It checks that PictureBox1 has an image and that the checkbox reads "Block", just as the default-constructor test does. It also checks that Number comes back as "5" & vbNewLine & "A" & vbNewLine, which shows the setter's splitting runs on the constructor path too. The example host should gain a fourth box built this way and loop up to UBound(boxes) instead of a fixed count.